GameContent.Fill only gives placeholders to empty serialized fields that hold a GameObject, a Transform or a non-abstract component. Fields that are collider references or lists stay null. Public fields marked NonSerialized are filled even though Unity would never serialize them. Because of these gaps, the road tests and the games tests each keep their own private helper that sets fields and builds blank art. I want one shared Fill that matches what the inspector leaves behind, so those tests can use it and the helpers can be deleted.

Right now Fill sets the named fields and then walks every field returned by Fields. It skips any field that already has a value, any field whose type is not a UnityEngine.Object, and any field that Serialized rejects. For each field it keeps, it makes a child named after the field. A GameObject field gets that child, and a concrete component field gets the child's transform or a component added to it. Serialized accepts every public field, so a public NonSerialized field also gets art. List fields are never touched, and Collider is abstract, so a field of that type is left null. The games tests' Add and the road tests' Rig both handle these cases themselves, which is the only reason Rig exists.

I will base Fill on the Placeholder logic in the games tests, because that is the closer match. A Collider or BoxCollider field gets the owner's own BoxCollider, reused if one is already there. GameObject, Transform and concrete engine components get a child under the parent or the component. Anything else returns null, which covers abstract types, non-component types and the game's own classes. I limit components to the engine's assembly by checking type.Assembly against typeof(Component).Assembly. This differs from Add, which excluded only the game assembly, so toolkit types such as tk2d or TextMeshPro parts probably fall out. Those callers need a look to see whether they relied on that. A List<> field gets a fresh list from Activator.CreateInstance holding the placeholder for its element type, or left empty when that placeholder is null. That gives "an empty list of the game's classes" as Rig did. Serialized changes so a public field counts only when it is not IsNotSerialized, and a private field needs SerializeField.

One edge case is that a null placeholder is now assigned explicitly. That is harmless because the field was already null. Another is that the collider is added to the component's own GameObject, not to the parent, which matches Add. I also need to confirm that Fields still walks the base classes as far as the old loops did.

With Fill doing all of this, Rig goes away and its callers call GameContent.Fill(component, null, ...). Add returns Fill's result and no longer needs System.Reflection. Tests should pin down four behaviours. A collider field receives the owner's BoxCollider without adding a second one. A list of a game class becomes an empty list. A list of Transform holds one child. A public NonSerialized field stays null.